A GET for a printer the agent doesn't know, such as /api/v1/printer/NOSUCH/General, should answer with ErrorType "PrinterUnknown", as PUT already does. Today that error comes back wrapped inside an "OtherError" whose Description holds the real error JSON. Clients have to unpack it twice and cannot rely on the error type.

The unknown-printer test in this file currently documents the fault. It expects "OtherError" from the GET and digs the real "PrinterUnknown" out of the Description. Its comment gives the cause: the GET branch sees that its own answer is an error and wraps it again as a new error. The PUT to the same serial already returns "PrinterUnknown" directly. I want the test to assert "PrinterUnknown" for the GET in one line, matching PUT. The lookup of an unknown group on a known printer should stay "OtherError".

Error detection probably works on the reply text, so a real success could also be mistaken for an error. That means several things move together. The JSONTools messages get fixed "\r\n" line breaks so their text is the same on every platform. RetrieveLogFile returns its log Base64-encoded, so an "Error" in the log cannot turn the success into an error; the test now decodes it and checks that it still contains "Error". The hand-built WiredLan JSON loses its trailing comma before "}". The tests should pin down each of these.